The admin content moderation screen's view model no longer builds. Its labels (waiting for validation, created by, no posts, refuse, publish) and the success toasts for refusing or publishing user content don't compile against the current project. Several other view models fail the same way against renamed toast types, report types and invitation statuses. I want this view model building again with no change in behaviour: the same localized admin strings on the labels and buttons, and the same long-duration success toasts after a refusal or a publication. Admins can't moderate pending posts until the app builds.

Right now the view model reads its label text through a bare `Admin` prefix, such as `Admin.TxtAdminContentNoPostsLabel` and `Admin.TxtRefusedConfirmationLabel`. The intended target is the `Admin` resource class from `Eltaria.Mobile.EmbeddedResources`. But the code sits inside `Eltaria.Mobile.Core.ViewModels.Admin.AdminContent`, so name lookup probably finds the enclosing `Eltaria.Mobile.Core.ViewModels.Admin` namespace before it reaches the using directive. `Admin.TxtX` then means a member of a namespace, and it fails. A sibling view model in the same namespace breaks the same way on `ConfirmQuickValidationTitle`, `CancelButtonLabel` and the choose-channels and choose-categories labels.

I'll write each reference as `EmbeddedResources.Admin.…`. That fully names the resource class without touching the namespace layout. Renaming the namespace or adding a type alias for the resource class would also work. The namespace rename is far too wide for a build fix, though, and an alias would be one more surprise in a file whose alias list I'm already trimming. The `SearchResult` alias for `Eltaria.Search.Models.Search.SearchResult` looks unused here, so I'm dropping it as well. It's worth a quick compile check that nothing still leans on it.

The two toast calls in the refuse and validate paths pass the duration as the named argument `messageDuration`. Callers elsewhere pass `MvxMsgToast.ToastLength.Long` positionally, and the parameter is now probably called `length`. So I'll rename the named argument and keep `ToastMessageType.Success`, the same resource strings and the long duration. A named argument that doesn't match a parameter fails at compile time, so the build will catch any mistake here.

Other files need the same kind of catch-up:
- `ToastMessageType.Failure` and `ToastMessageType.InternalError` become `Error`.
- `AbusiveContentType.Post` becomes `Content`.
- `InvitationStatusSdo.Cancelled` becomes `CANCELED`.
- The missing-channel error code moves to `CoreShareContentChannelMandatory`.
- The invitation toast calls drop their `_ =` discards, and the send-invite command wraps its handler in a lambda.

The reminder label swaps `TimeFromNowLocal` for `TimeAgoLocal`. That helper may format a future date differently, so it needs a look. Tests should pin down that refusing and validating content still raise a Success toast with the refused and publish confirmation strings at long duration. They should also check that the exposed label properties return the embedded admin resource values.